When the camera looks at several characters and one of them has no runtime tile, such as a player reflection that is not present, the computed midpoint is pulled toward the world origin. The camera should centre only on the characters that actually exist. If none exist, it should stay where it is.

GetCharacterMidpoint maps each entry in charactersToLookAt to a tile and filters out the nulls. It then sums the tile positions, but it divides by charactersToLookAt.Count, the full list length. Every character that resolves to null adds nothing to the sum yet still counts in the divisor. With PlayerCharacter plus an absent PlayerReflection, the result is half the player's position, so the camera drifts toward zero. I'll materialise the filtered tiles into a list and divide by that list's Count. Filtering again before the count would also work, but it would evaluate the lookups twice.

Once the list is filtered it can be empty, and dividing a zero vector by zero would give NaN. In that case I'll return GetCameraCentreOnPlane() so the camera keeps its current centre. The camera test should add PlayerReflection next to PlayerCharacter and check that the camera still centres on the player rather than on a point partway toward the origin.